The WS.WSOtomasyon web service client does not build. Its completed-event declarations, from SorumlulukMerkezleriCompleted through SeriNumarasiKaydetCompleted, appear in two parts of the same partial WebService class, so the compiler rejects the duplicates. The class also lacks the usual proxy support for cancelling a pending asynchronous call by its user state, and for detecting a service on the local machine. I want each event declared exactly once, with its explanatory comments kept, and these two capabilities present, so the client compiles and behaves like the other service proxies in the solution.

This part of the partial WebService class in WS.WSOtomasyon ends in a long run of public event declarations. They cover the lookups, the offline count uploads, the Pull reference-data downloads, the save calls and the size-quantity updates. A few groups carry summary comments. The main proxy part of the same class already declares these same events, starting with SorumlulukMerkezleriCompleted right after the useDefaultCredentialsSetExplicitly field. C# will not accept the same event name twice across the parts of one partial class, so the class fails to compile.

Two fixes come to mind. I could delete the declarations from the main part and keep them here, or delete them here and keep the main part. The main part is where the proxy's own plumbing lives: the Begin/End and Async method pairs and the completion callbacks that raise these events. Keeping the events next to the code that raises them is the more natural home. So I remove the whole block from this file. I move its summary comments onto the matching declarations in the main part, above SorumlulukMerkezleriCompleted, OffLineSayimAktarCompleted, PullStokCompleted and the later groups, so the documentation survives. That part also gains a pragma that disables warning 1591, which keeps the many undocumented public members from flooding the build with missing-comment warnings.

With the events gone, this file becomes the place for the two helpers every proxy of this shape carries. CancelAsync(object userState) is declared with new and simply forwards to base.CancelAsync. This exposes cancellation of an outstanding async call publicly, matching the other proxies. IsLocalFileSystemWebService(string url) is private. The sibling VallaRo proxy's constructor calls a method of that name to decide on default credentials. The WS.WSOtomasyon constructor probably does the same, so it can only compile once the helper exists. That call site still needs a look.

The helper's edge cases are exact. A null or empty URL returns false before any parsing. Otherwise it builds a System.Uri from the string, which throws on a relative or malformed URL rather than returning false. It returns true only when the port is 1024 or higher and the host equals "localHost" under an ordinal, case-insensitive comparison. Port 80 on localhost, or a loopback address written as digits, is therefore not treated as local. I am keeping that behaviour as is, to stay consistent with the other proxies.

Other pieces still need checking. Nothing else in this file may refer to the removed events under another name. The main part needs the using for System.Runtime.CompilerServices that it now takes on. Every event here must actually have a declaration over there. If any one was declared only in this file, removing it would break every subscriber, so I compare the two lists name by name before deleting. The settings class behind the default Url should also be confirmed.

For tests, the first is simply that the project builds. Beyond that, I subscribe a handler to a few representative events, such as SorumlulukMerkezleriCompleted, PullStokCompleted and SeriNumarasiKaydetCompleted, run the matching async call, and assert the handler fires once. I call CancelAsync with a known user state and assert the handler sees Cancelled set. For local detection, I construct the client with a localhost URL on a port of 1024 or higher, then with a lower port and with a remote host. I check whether UseDefaultCredentials follows the rule, assuming the constructor wires it up the way the VallaRo proxy does.